In the user entry screen, if a player picks a prefecture and then resets the entry, the area label shows 北海道 again. But registering afterwards still sends the prefecture chosen before the reset. The registered area should match what the screen shows after a reset: the first prefecture. A test should cover this path.

The reset branch in EntryScript clears playerName, inputname.text and playerArea. It also sets inputArea.text back to "北海道" and clears i_Text, then starts the ResetUserEntry coroutine. It never touches areaId, and the existing comment admits that the value sent keeps the last combo selection. So the label and the submitted value drift apart. The fix is to set areaId to 0 next to the label reset, so both point at the first prefecture. I'm not trying to read the label back into an id at submit time. The reset already knows which prefecture it is showing, and keeping the id beside the label is the smallest fix.

The test in EntryJobsTests walks to the area selection and sets the AreaBox combo to index 12, which is 東京都. It then calls TapResetUserEntry and checks that the UserEntry panel is back. Next it fills the name, picks a gender and confirms AreaText reads 北海道. After TapOkButton it waits until Entry_Stage reaches 1 and asserts that Shared.playerData.user_area is 0. That pins the stored value to the first prefecture, not just the label.